The document outline model no longer lines up with the record and edition types it relies on. Its checks for whether goals and dreams may be created, and the "feature unavailable" message, are looked up on the record collection base class. Task completion is read as a method call. The low-priority test uses an enum member name the priority range type does not offer. The outline should keep its behaviour against the current types. Creating a dream or goal is allowed only when the edition permits it, and completed tasks stay hidden. Low-priority tasks stay hidden when the outline's HideLowPriorityTasks setting is on.

Right now the outline model reaches into RecordCollectionBase for two things: Features.AllowsGoals(), which gates the dream and goal cases (4 and 3) when a new record is created, and ShowFeatureUnavailable(), for the else branch. Edition availability belongs to EditionManager, so I'm pointing both calls there. The branch logic stays exactly as it is. A dream still gets a Project3 with SetDreamType(false), a goal still gets SetGoalType(false), and the unavailable message still appears otherwise. The task record case doesn't change.

The visibility filtering has the other two mismatches. TaskRecord now exposes IsCompleted as a property, not a method, so both places that ask whether a task is completed need the property form. One is the per-task check and the other is in the node-level logic after anyChildVisible is applied. The low-priority comparison against the result of RecordBase.GetPriorityRange also has to use a PriorityRange member that exists. The member that now stands in for the low band is named Ds. That name is unclear, so I want to confirm in the enum that it really covers the range Low used to mean before I rely on it. Both comparison sites have to change together so tasks and nodes are filtered the same way. The surrounding record types are being brought into line in the same pass, such as the lookups now returning SyncItemRecord, ResourceRecord2 and Project3. This is a consistency fix, not a redesign.

A test should pin down three things. A completed task is hidden from the outline. A task whose priority falls in the low range is hidden only when HideLowPriorityTasks is set, at both the task level and the node level. Asking for a dream or goal when the edition doesn't allow goals shows the unavailable message and creates nothing.